In both triangle rasterization paths, the line that picks the "middle" vertex (the one neither topmost nor bottommost in y) wraps every operand in an explicit cast to Object before comparing. The line is hard to read and hides what is being compared. I want it to read as a plain comparison of the vertices. Given vertices in any order, the rasterizer must still pick the same top, middle and bottom vertices as before, including when some y values are equal.

Today each path picks `largest` (maximum y) and `temp` (minimum y) with nested ternaries. It then takes as `middle` the first of p0 or p1 that is neither of those, and falls back to p2. Every comparison in that selection casts both sides to Object, so it is a reference comparison written in the noisiest way possible. I want to drop the casts and compare `largest != p0`, `temp != p0` and so on directly, in both places, because the two blocks are copies of each other. I am not reworking the selection into a sort or an index-based pick. The existing ternaries already work on the same vertex variables, so keeping the shape keeps the change small and easy to review.

The behaviour rests on what `!=` means for the vertex type, and I still need to check that. If it is a class with no equality operators, the plain comparison is the same reference test and nothing changes. If it overloads `==`/`!=` by value, two distinct vertices with equal contents could now count as equal, and the choice of `middle` might change. I have to confirm that before I call this purely cosmetic. Equal y values already work out. For example, when all three y values are equal, both `largest` and `temp` come out as p2, so `middle` is p0. A test should feed all six vertex orderings, plus cases where two or all three y values are equal. It should then check that `maxRow`, `minRow` and the middle vertex match the current results in both paths.